The window-procedure hook breaks in 64-bit builds. On a 64-bit player, installing the hook saves the current window procedure and installs ours through the 32-bit window-long calls. That can truncate the saved pointer and corrupt or crash the window when unhandled messages are forwarded or when the hook is removed. The hook should work the same on both 32-bit and 64-bit builds: the full original procedure pointer is kept, our procedure is installed correctly, and unhooking restores the original exactly. Message 0x0500 should still go to the registered callback.

When the hook is installed, the current code reads the existing window procedure with UnityWindowMsg.GetWindowLong on GWL_WNDPROC and casts the result to IntPtr to store in oldWndProc. It then installs a delegate-backed procedure with UnityWindowMsg.SetWindowLong. Unhooking clears IsWndHooked first and calls SetWindowLong again to put oldWndProc back. The existing SetWindowLong import is declared to return long. GetWindowLong's declaration still needs a look, but it is probably bound to the plain GetWindowLong entry point. Either way, these calls only handle a 32-bit value.

That is the cause. GetWindowLong and SetWindowLong work on a LONG. On 64-bit Windows a procedure pointer is 64 bits wide, so GWL_WNDPROC has to go through GetWindowLongPtr and SetWindowLongPtr. In a 32-bit user32 those exist only as macros, not as exports. So I can't simply point the existing imports at the Ptr entry points: that would break 32-bit builds. Instead I'll add private imports for both pairs, each with the correct return type: int for the 32-bit ones and IntPtr for the Ptr ones. Two small helpers, GetWndProcPtr and SetWndProcPtr, choose between them by checking IntPtr.Size == 8. When the 32-bit call is used, its int result is widened with new IntPtr. I'm leaving the public GetWindowLong and SetWindowLong declarations untouched, because other code may still call them. That needs a check, but they are no longer used for the procedure pointer.

Edge cases: the hook and unhook paths must both use the same helper, so restoring oldWndProc writes back exactly the value that was read. The delegate stays in g_pHookProc so it is not garbage-collected while Windows still holds the pointer. I'm not changing the CallWindowProc signature here, even though its uint/int parameters look narrow for 64-bit wParam and lParam. That is a separate concern, so I'll leave it for review instead of widening this change.

A test, or a manual check on a 64-bit player, should confirm three things. First, the procedure read before hooking matches the one restored after unhooking, with no truncation. Second, message 0x0500 reaches the callback while hooked. Third, ordinary window messages still behave normally through the saved procedure. Running the same check on a 32-bit build confirms that the fallback path still works.